When a report document is generated, a blank "审查准备" date comes out as a meaningless minimum date instead of staying empty. Also, failures in several later filling steps are silently ignored, leaving incomplete documents with no error. Blank dates should stay blank, and those failures should surface.

Right now the code tries to parse the "审查准备" date inside a try with an empty catch. If the field is empty or unparseable, date1 probably keeps DateTime.MinValue, and that value is then formatted as "yyyy年MM月dd日" into the bookmark. The result is a bogus year-one date in the document. I'll test for DateTime.MinValue at the SetText call and write an empty string in that case, since that is the value the failed parse leaves behind. The parsing try/catch stays as it is, so a missing date remains valid input. A test should pin down that an empty "审查准备" field gives an empty bookmark and a valid date still formats the same way.

Further down, three catch blocks swallow every exception. A failure there leaves a half-filled document that looks like it succeeded. For those I'll rethrow with a bare throw, which keeps the original stack trace, instead of logging or leaving them empty. Callers will now see these exceptions, so how they handle them still needs a look.